Under Mono, when a guest is added in the face flow, the parent dialog does not see the phone number that was copied across, so its check never runs on the real digits. Take Photos can end up wrongly disabled and the guest's row not saved. Both guest rows should be kept and Take Photos should stay enabled.

When both phone and email are hidden, the code copies tbPhone.Text into phone.Text, copies the email, and then makes both visible. On Mono, the box raises TextChanged while it still reports its display text rather than the digits. Any handler the parent has on TextChanged, probably the phone-number check that gates btnTakePhotos, therefore validates the wrong value. Once Text does hold the digits, nothing raises the event again, so the parent's state stays stale.

I'd rather not rebuild the parent's handler or reach into its validation from this side. The smallest fix is to raise TextChanged once more right after the assignment. OnTextChanged is protected on Control, so I call it through reflection with EventArgs.Empty, and I need a System.Reflection using. Raising it twice should do no harm as long as the handler only re-checks. A test should add a phone-only guest and confirm that takePhotos stays enabled and that both phone numbers are saved.